When a staff member is found by process number or NIF in the allowances staff list, the grid should select that row with the current cell on the first column. Both search paths, paged and unpaged, should behave the same, so the found person is clearly shown.

Today both search routines in ListaPessoalAbonos pass only the row index to the grid helpers. The first routine matches on det.NumProcesso or NIF_Funcionario and calls MoveRowAndSelect. The second compares the value in column 0 with Processo and calls MoveRowAndSelectWithPagging. Neither says which column should become current, so the focused cell depends on whatever the helper does by default. That is probably not the process-number column, and the two paths may disagree. I will pass an explicit column index of 0 to both helpers. Column 0 holds the process number the second loop reads, so it is the natural place to anchor the selection. Setting CurrentCell myself after each call would repeat logic the helpers already own.

Other callers of these helpers elsewhere still need a look, in case their signature or default changes too. If column 0 is ever hidden, making it current could fail, so that needs checking. A test should confirm three things for both NumProcesso and NIF input. The matching row is selected with CurrentCell.ColumnIndex equal to 0. The paged variant lands on the right page. PessoalSelecionadoChanged is raised with the row's PK_Pessoal.